The bank statement import repository's method names and parameter orders no longer match what the application layer expects. Names like ListLinesAsync, RequestLineReprocessAsync, MarkLinePhaseAsync, RefreshImportStatisticsAsync and the UpdateImportedFinancialTransactionAccount pair do not say what each operation does to imports, lines and ledger entries. The new ingestion flow and other callers cannot bind to the repository cleanly. I want the repository to expose the agreed contract, with clear names and a consistent argument order, while every method keeps its current database behaviour. That way the ingestion work builds against it and runs inside a single unit of work.

Today the repository's public surface is a mix of names that grew over time. ListLinesAsync takes the optional status and review status filters before page and pageSize, and defaults the page to 1 and the page size to 100. RequestLineReprocessAsync resets a line to pending and increments its attempt count, with a null count starting from 0. MarkLinePhaseAsync moves a line to 'processing' and overwrites the message. MarkImportLedgerDeletedAsync takes the deletion time third and requires a non-null reason. RefreshImportStatisticsAsync recomputes an import's counters and period dates. The two UpdateImportedFinancialTransactionAccount methods move financial entries to another account, one for a whole import and one for a single line.

The ingestion service depends on IBankStatementImportRepository for its inserts, lookups and final counter refresh. The partial class is also being reworked to take an IUnitOfWork and enlist every command in it. Sibling methods are being renamed as well, for example GetAutoClassificationContextAsync and GetLineByImportLineNoAsync. The interface probably now declares the names the application code calls, so these implementations must carry exactly those names and parameter orders. Otherwise the class no longer satisfies the interface.

I rename rather than add forwarding wrappers under the new names. Keeping both would leave two entry points for the same SQL, and the old names describe the operations less precisely. "Reprocess pending" and "reprocess processing" pair the two state transitions. "Rebind statement movement entries" says that entries are moved to a different account, which "update imported financial transaction" hides. "Import summary" covers both the counters and the period dates. I keep the SQL bodies and the documented behaviour untouched: the page clamp, the one-time ledger_deleted_utc IS NULL guard, the skip of entries already on the target account, and the return of 0 when tenant or import does not match.

The parameter reorders need care. In ListLinesByImportAsync, page and pageSize now come before the two filters and none of them has a default, so every caller passes all of them explicitly. A positional call in the old order would pass an enum where an int is expected and fail to compile, not misbind silently. In MarkLedgerDeletedAsync, deletedUtc moves to the end and deletedReason becomes nullable. The type differences again make stale positional calls fail to compile. I still need to check whether the ledger_deleted_reason column accepts null before I rely on it.

Beyond this file, every caller of the old names has to change: controllers, background reprocessing, ledger deletion and the account-rebinding path. The interface declarations, any fakes or mocks in tests, and dependency registration for the new constructor also need a look. Because UpdateImportStatusAsync is going away and used to commit on its own connection, I should check that nothing relied on that independent commit.

Tests should pin down the unchanged behaviour under the new names. A second MarkLedgerDeletedAsync call should return 0 and keep the first time, user and reason. MarkLineReprocessPendingAsync should increment a null attempt count to 1. RefreshImportSummaryAsync on an import without lines should give zero counts and null period dates. A repeated RebindStatementMovementEntriesAccountAsync should return 0. ListLinesByImportAsync with page 0 should return rows from the first page.